In the UnionPay failed-order picker, confirming a selected order breaks. The fourth field stored for each failed order never reaches the list, so the returned record is incomplete and the confirm step can throw. Confirming should return all four fields when the saved line has them, and should still work for older lines that only have three.

Right now the form reads each saved line through dReader, splits it on '|', sorts newest first by the third field, and adds rows with only three values. The info2 column is therefore always empty. When the user confirms, retinfo joins info, amount, time and info2 by calling Value.ToString() on each cell, and on the empty info2 cell that call fails. The real cause is that the row is filled with only three of the split fields, so I pass the fourth field when the split array has more than three entries and null otherwise. Lines written with only three fields stay usable.

Even with that, info2 can still hold null, so I build retinfo with Convert.ToString for that cell, which gives an empty string instead of throwing. The result still ends with a trailing '|', probably as callers expect. I also close dReader right after reading, before sorting and filling the grid. The later Close stays, and closing twice is probably harmless, but that needs a look. Tests should cover confirming a four-field line, confirming a three-field line, and the sort order.